When generating the electrical system diagram, a box's panel schedule is found only by its name matching the instance name. Renamed schedules are missed, and schedules created in the same run are not remembered. Each box should reuse the schedule that belongs to it rather than getting a duplicate.

Right now GetPanelScheduleView fills m_panelScheduleViews once from GetPanelScheduleViews. It then picks the first view whose Name equals familyInstance.Name, and otherwise calls CreatePanelScheduleView. The name test is fragile. A schedule the user renamed is not found, so a second one gets created. Two boxes with the same name, or a schedule that happens to carry that name, could also be matched to the wrong panel. Matching on PanelScheduleView.GetPanel() against familyInstance.Id ties the view to the panel it actually schedules. That makes it a better key than any name rule.

The second gap is that views made by CreateInstanceView never go into the cache. If the same instance comes up again, the lookup misses and tries to create another. I will add the new view to m_panelScheduleViews once the transaction commits, so a failure does not add anything. That depends on the list already existing. GetPanelScheduleView sets it up before it calls CreatePanelScheduleView, but any other caller of CreatePanelScheduleView still needs a check, and so does whether GetPanelScheduleViews returns a list that can be added to. A test should cover a renamed schedule being reused, and a second lookup for the same instance returning the view just created.